Several identifiers across the monitor application are misspelled. The nested settings class under solnoria.clsCommon is spelled clsSytem. The public field inLenghth16 on the main grid form is misspelled too. Some enum members have garbled names, such as dwIoMoin, dwConslo, dwMmiStopffset and E_SET_RIGTH. These typos make the code harder to search and read, and they invite new mistakes when people type the names. Tests and forms outside the project also refer to the settings class. Please correct the spellings everywhere they are used. Behaviour must stay exactly the same, and every project, including the tests, must still build.

The grid form reads its runtime settings from static fields on solnoria.clsCommon.clsSytem. These are uiWriteInp and uiWriteOut, which decide whether btnOutput and grid column 7 are visible. They also include uiMoniCycle, which sets timerViewCycle.Interval. The form passes the two write flags into the frmOutputConfig constructor. Separately, the form stores the result of its offset/length calculation in inOffset16 and the misspelled public field inLenghth16. None of this logic is wrong; the problem is only the names.

The fix is a plain rename: clsSytem becomes clsSystem, and inLenghth16 becomes inLength16. I am not adding a new correctly spelled alias or a [Obsolete] forwarder next to the old names. Keeping two names for the same static state would make things more confusing. Everything that uses these names is in this solution, so the compiler will flag any reference I miss. In this form the uses are the visibility checks, the interval assignment in both places, and the frmOutputConfig construction. The assignment at the end of the length routine changes as well. Conditions and casts stay exactly as they are, so `== 0` still hides the controls and the interval still comes from the (int) cast of uiMoniCycle.

Other files need the same rename. clsCommon declares the class and assigns every field from the ini values. The environment-config form seeds MonitorCycle from the class. The MDI parent reads uiWindowSize for window sizing. The monitor tests read uiMoniCycle and the stHdPath fields. While I am there, I will fix the other typos with the same meaning: dwIoMoin becomes dwIoMoni, dwConslo becomes dwConsole, dwMmiStopffset becomes dwMmiStop, and E_SET_RIGTH becomes E_SET_RIGHT. Enum values stay the same, so the memory offsets and return codes do not change. The ini section and key strings, such as "SYSTEM" and "HdPath01", are file-format data and must not be touched. I still need to search the whole solution for any remaining references, including designer files and any reflection-based test helpers that look up members by string name. inLength16 is public, so another form probably reads it, and I need to check that too.

For testing, the existing monitor tests already cover the important paths once they are renamed. One checks that cancelling settings leaves uiMoniCycle at 250. Others check that stHdPath01 and stHdPath02 follow definition-file choices and deletions. If they build and pass unchanged apart from the names, the values still flow the same way. A full solution build is the main check that nothing still uses the old names.